The shell command classes `ShellCommandInvoker` and `OpenLinkCommand` sit in namespaces with meaningless names, so call sites reference unreadable qualifiers. They should live in a readable `Shell.Commands` namespace so that the start page, aliases and tests name them clearly and stay maintainable.

Right now the start page window builds its view with a click handler that creates a `dNN6PGeOPFQafSnDUW.ShellCommandInvoker` from the link's `CommandGroup` and `CommandName` and executes it with a null argument. The name of that qualifier is unclear and tells a reader nothing. Elsewhere the alias for `OpenLinkCommand` points at another opaque namespace, `fjrABAShxJSxR3TUdb`. Both classes already derive from `Shell.Commands.AlwaysEnabledCommand`, so `Shell.Commands` is the natural home for them.

I'm moving both classes into `Shell.Commands`. Then I'll update every reference: the fully qualified name in this constructor, the `MenuCommand` and `LinkCommand` aliases, the `StartPageItem` alias, which becomes `StartPage.JumpToViewModel`, and the `using` in the test file. I'm keeping the qualified form here instead of adding a `using`, so the edit stays small. Behaviour must not change, because this is only a rename. Any remaining use of the old namespace names should fail to compile, and I still need to search the rest of the project for them. The existing tests should pass as they do now.